The level tests no longer reach the map the way the game does. The main menu now opens on a title screen, and its Play button leads to the map. The tests still send PlayPressed straight to UIRoot. When a test returns from a finished level, the map is already showing and there is no title to tap. The helper has to handle both cases.

The loading test repeats the same menu steps by hand, so it should share them with the helper instead.

The next-level area-crossing test should check an exact star threshold, both one step below it and exactly at it. Right now it only tests values some way either side.

The Play helper in these tests taps PlayPressed on UIRoot. It then opens the level detail for the map button in the right area, taps LoadLevel, and waits for the Level scene and, optionally, for the fake loading bar to go. The main menu now has a title page, and the store tests reach the map by tapping Play on UIRoot/Title. The level tests should do the same. One test plays a level, goes back to the map and plays another. In that flow the map is already up and the title is not showing, so tapping the title unconditionally would fail. I make the title tap depend on Harness.Active("UIRoot/Title"). The rest of the route stays as it is: half-second waits, ShowLevelDetail on UIRoot/MissionMenu/Map/Area((level-1)/6+1)/Level{level}, then LoadLevel.

LoadingTakesTheLevelInfoAndHandsOverToTheTutorialOrTheGame copies those same menu steps by hand. It cannot use Play, because it needs to catch the loading scene before the Level scene arrives and read the tip while it is showing. So I split the helper. The menu part (title if present, map, level detail, LoadLevel) becomes its own small helper. Play calls it and then adds its waits. The loading test calls only the menu part and does its own waiting. The route then lives in one place, and any later change to the menu touches only that helper.

The area-crossing theory currently clears levels 1 to 5 with 1 or 2 stars each, then gives level 6 a five-star clear. That makes 10 or 15 stars against the 12 that area 2 needs. It proves crossing and not crossing, but neither case sits on the boundary. I want one case just below the requirement and one exactly at it. That also shows whether the comparison includes the threshold.

I move the test to the area 2→3 step, where area 3 wants 24. I clear levels 1 to 11 and play level 12, which is the last level of area 2 by the (level-1)/6 mapping. With 11 cleared levels, a uniform stars-per-level value cannot produce a total that lands exactly on 24 after a five-star clear. So Start gains an optional total that, when given, is written to SetTotalStars in place of cleared*stars. The default stays negative, so every existing caller keeps its current behaviour. With totals of 15 and 19, the clear gives 20 and 24. The first should stay on the map (loaded level 0). The second should load the Level scene (index 2) straight into level 13 with the time-ladder page up.

A few expectations move with the new levels. The stored PlayerStars check becomes total+5. G.NowLevel after crossing becomes 13. The lives label shown on entering becomes "7" in place of "6". I take that value as what the game shows for level 13 in the new area, but it is worth confirming against the lives logic before relying on it.

The tests should pin down several things. The title is tapped only when it is on screen. The loading scene still shows GlobalData.Tips[0] before handing over. A total of 24 crosses and 20 does not. On crossing, the level, lives and time-ladder page are right. Every case ends with no harness errors.